When the example helper opens an offline LD editor on a new POU, the ladder implementation object does not know which POU it belongs to. Anything that walks from the implementation back up to its POU sees nothing. The implementation should report its owning POU so that editor features that depend on that link behave as they would in a real project.

Right now OpenEditor builds the LadderImplementationObject inline and passes it straight into the POUObject constructor. Nothing sets the implementation's OwnerObject, so it stays unset. I probably can't rely on POUObject setting it, because the link is evidently missing. The new inline-editing tests change block types and ST code. Those paths likely look up the owning POU, for example to resolve declarations once the project has been declared, so a missing owner could make those edits fail or do nothing.

The simplest fix is to keep a local reference to the implementation, build the POU, and then set OwnerObject to that POU before the ObjectEditor wraps it. I set it before Initialize so the editor never sees a half-linked object. Another option is to make the POUObject constructor set the owner itself, but that touches shared types. This helper is the only construction site I need here. A test should pin down that block-type and ST-code inline edits work through this helper.